The activity panel's peak contest (activity 15, the ladder tab) has no end-to-end coverage of its flow. Asking for its detail, signing a team up by name and buying from its shop need to behave as players expect. The client should keep the ladder's activity and its shop rows, with nothing bought yet. The server should refuse a team name that is too short, showing "战队名字需2到6个字". It should refuse a second sign-up from the same character, and refuse a purchase when the bag holds no ladder coins. Without this, regressions in the season, sign-up or shop go unnoticed.

The boards tests drive the running game through `m_Game.Do` with scripted steps, and they read back a trace of outgoing protocol calls and on-screen text. They cover battle watching and tooltips, but nothing touches the peak contest. I want the ladder covered from the client side. That means asking for activity 15 through `ActivityManager.SendActivity` with "活动信息", then sending `SendPVPSkyLadder` with "战队报名" and "兑换商品". The ladder tab and its shop's buy button probably issue the same calls. Whatever the other files change, whether the manager keeping `PVPSkyActivityID` and the per-player buy map or the server's refusals, still needs a look on its own. This test pins down the observable result.

I write the steps as static `call` helpers, the way the other tests in this class do. I follow the ask with a `waitfor` on the activity send and a short wait, so the reply can land before I inspect state. `LadderKept` asserts that the activity id is 15. It also asserts that `GetPVPSkyShopBuyByUid` for the main player lists rows 1 and 2 with zero bought. The buy step reads `PVPSkyActivityID` instead of hard-coding 15, so it fails if the id was not kept.

For the sign-ups I send three names in one loop. "雷" is one character and should be refused as too short. "雷霆战队" should succeed. "雷霆二队" comes from the same character, so it should be refused as already signed up. I assume a fresh character, which means the purchase should be refused for lack of coins. That gives five activity sends in total, which is the first `Do`'s stop condition. I then wait until a message box panel appears on screen. I assert exactly three `LSSPROTO_MESSAGEBOX_FUNC` lines, and that one screen line ends with the exact text "战队名字需2到6个字". If the server merges the refusals, the count catches it.

The test must leave no dialog open for the next test in the shared fixture, so it ends by clicking `UIRoot/MessageBoxPanel/Btn_Confirm`. One edge case is the fixture's character already being signed up from an earlier run. The good name would then also be refused, and the count would be four. So the count alone tells the difference, and I check the specific short-name message as well.